When a whole source invoice is merged into another invoice, its invoice-level charges (additions, discount, avarez, VAT and services price) have nowhere to go, so they can be lost or counted twice. They should travel with the rows and services they came from into the destination. Checking a single line for merge should also not force callers to pass a list of already-staged lines.

The merge planning code has per-line candidates, a destination record and a batch of accepted and skipped lines. A candidate describes one item, but additions, discount, avarez, VAT and services price belong to the whole source order. Putting them on each candidate would repeat them once per line and invite double counting. I'd rather have one small record per source order that moves whole. It holds the source order id, the five amounts, and the item ids and service ids they came from, so the apply step knows which rows carried them. I make the two id lists get-only and start them empty so no caller ever meets a null.

ItemRejectReason currently takes the staged-ids collection as a required parameter. For a one-off check there is nothing staged, so I give it a default of null. I still need to look at the body to make sure a null collection is treated as empty and not dereferenced. Tests should pin down the order of Partition's skip messages, the destination reasons with the concluded year checked first, and a single-line call made without a staged list.